The notes above several AutoLine export and backup helpers read like working notes, not documentation. ExportBaseData, BackUpToCDisc, BackupData_E, BackupBaseData_C and ChannelState each carry a comment that opens with "guess:" and talks about what the writer could or could not find. The same pattern appears in neighbouring files. A maintainer reading these notes cannot tell which statements describe how the code actually works and which are doubts. The comments should state plainly what each helper relies on, so that readers trust them. No behaviour should change.

Each of these helpers already has a summary doc comment in Chinese, followed by a one-line English note explaining a naming or design choice. That note is currently framed as speculation. ExportBaseData says it "follows" ExportN2BaseData. BackUpToCDisc explains that "CDisc" means the local BackUpPath. BackupData_E ties BackupDataDirectory to IsBackupData. BackupBaseData_C names the files CreateBaseDataDBF writes. ChannelState's note spends most of its words on what was "all that is shown" before it reaches the actual point, which is that the counted states are the ones a channel carries (Locked, chlNG). The code under these notes already does what the notes say. The problem is only the hedging and the meta-commentary about visibility, which ages badly and invites readers to second-guess working code.

I want to keep the substance of each note and drop the framing. For ExportBaseData, the note should say, as ExportN2BaseData does, that the base data goes out as the DBF files through ExportMiniBaseDataSTF. The CDisc and _E notes should read as definitions of those name parts. For ChannelState, I keep only the sentence about the counted states. I considered deleting these notes entirely, since the doc comments already summarise each method. However, the English lines carry the naming rationale ("CDisc" being BackUpPath, "_E" being the second disk), and that rationale is not obvious from the names. So rewording is better than removal.

The same cleanup has to happen in the sibling files so the codebase reads consistently. That covers the ExportN2BaseData note, the JudgeXWD112ResultIsNG/JudgeBISResultIsNG/JQDCIR notes, CreateBaseDataDBF and the other base-data getters, ExportData, SendClearChannelError, and ExportCdiskChlTemPressure. In each case I rephrase "guess:" or "Rests on" into a direct "As in…" or a plain statement. Where a note claimed something was not shown, I restate it as a fact about the code, for example that no device command is sent, or that the config has no scatter limit. I still need to check that those restated facts hold against the actual method bodies.

Only comment text changes here; the method bodies in these hunks stay as they are. So there is no behaviour to pin down with a new test. The check is that the project still builds and that the existing tests pass unchanged.